In the root-finding loop over `deps`, the inner loop variable is called `dep2`. That name says nothing about its role and is easy to confuse with `dep`. Rename it to something descriptive so the nested comparison reads clearly. Root-detection behaviour must stay exactly the same.

The loop finds root nodes by walking every pair in `deps`. It removes a key from `trees` when that key is still present, is not the outer key itself, and appears in the outer entry's dependency list. The comment already spells out the subtle parts. Equality looks only at ScopedName, so a dependency listed at a different version still knocks that package out as a root. An entry that lists itself is left alone. The mutual case A→[B], B→[A] empties the result. With the inner variable named `dep2`, a reader has to keep track of which of the two near-identical names is the candidate being removed. I'll rename it to `otherDep`, which reads naturally beside `dep`.

The change is a pure rename. The condition, the `trees.Remove` call and the comment stay as they are, and no logic or ordering changes. I only need to update the four uses inside the inner loop. No new test is required. If the root detection already has tests, they should still pass, covering the chain A→B→C leaving only A and the mutual-reference case giving an empty result.